When the world match result screen asks the server for the rival's result and the request fails or the rival's data hasn't arrived yet, the screen just stays on its waiting state forever. It should keep asking again after a delay until the rival's result comes in, so players actually see the final outcome.

Right now OnGetOrderSequence returns silently when ret is non-zero. OnRecvResultFromServer also returns silently when the call didn't succeed, when errorCode is non-zero, or when rivalData is still null. Only a full success calls _Start. The comment says refresh happens once the rival's result has come, but nothing ever asks again, so the wait panel stays up forever. The class already has mQueryResultTime, which looks like the intended retry interval. I'll store a next-query timestamp on each failure path, set to Time.time plus mQueryResultTime. Update checks it and, once due, clears it to zero and calls QueryOrderSequence to restart the whole chain. That's probably better than a coroutine or InvokeRepeating, because it fires only after a failure, and clearing the timestamp before querying guarantees one request in flight at a time. Zero is the "no retry pending" marker.

In the test, I'll force an error on RequestGetVersusResultMsg when the window is entered. Then I'll pump until no request is processing and assert mSongScoreWaitDown is still active. After that I'll advance Time.time by 10, send Update, and expect the panel to hide and the song and rival names to fill in.